The CUDA kernel launcher cannot take some vector arguments that the CPU engine already accepts. Small arrays of signed bytes, unsigned 16-, 32- and 64-bit integers, and half-precision complex values have no way into the CUDA argument buffer, so kernels that take such vectors by value cannot be launched on the GPU. The scalar-type naming has also been unified across the engines to Single, Double and Half, and the CUDA launcher still uses the old names. It needs to build against the new names, and these vector kinds should reach CUDA kernels with the layout and alignment the device expects.

This class fills an unmanaged argument buffer at `argPtr`, moving a running `offset` forward. Each argument is aligned with `Utils.AlignOffset` before it is written. The scalar and complex `SetArg` methods switch on `ScalarTypes` using `Float32`, `Float64` and `Float16`. The other engines now use `Single`, `Double` and `Half`, so those case labels have to be renamed here or the project will not compile. The write logic stays as it is: 4 bytes for single, 8 for double, `sizeof(HalfFloat)` for half, and complex values as two consecutive components aligned to one component's size.

The second need is vector arguments. The existing array overloads copy through `Marshal.Copy`, which has overloads for primitive types such as int, long, float, double, short and byte. It has none for sbyte, ushort, uint or ulong, and none for a custom struct like `HalfFltComplex`. That is probably why those element types never got overloads. The CPU engine now handles the full set of integer vectors by marshalling them into vector structs, so CUDA has a gap.

I don't want five copies of the same pin-and-copy code, so I'll write one private helper that takes an `Array` and an element size. It records the value in `_args[argIndex]` and computes the byte count. It aligns the offset, pins the array with a `GCHandle`, and copies it with `Quasar.Computations.Unsafe.UnsafeCopyMemory`. The handle is freed in a finally block so a failed copy does not leave the array pinned. For alignment I'll follow CUDA's built-in vector types. Vectors of 2 and 4 elements align to their full size, as uint2 does to 8 bytes and uint4 to 16. Every other length, including 3, aligns only to the element size. `HalfFltComplex` counts as a 4-byte element, two halves, so a two-element half-complex vector aligns to 8. The helper takes a plain `Array` and not a generic, because the element size has to be given explicitly anyway. I still need to check that `UnsafeCopyMemory` takes destination first and then source. I also need to confirm that `HalfFltComplex` is blittable, since pinning fails otherwise.

Edge cases: an empty array gives zero bytes, and the offset only aligns to the element size. A 3-element vector lands at element alignment, which fits CUDA's 3-component vectors. Lengths above 4 are laid out like a plain packed array, and whether kernels expect that is probably up to the code generator. I also need to look at how large the buffer behind `argPtr` is, because a long vector could overrun it with no check here. The dispatcher that picks a `SetArg` overload by runtime type probably needs entries for the new array types as well, and I should check that.

A test should pin down the resulting offsets and bytes. A `uint[2]` placed after one 4-byte scalar should start at 8 and finish at 16. A `ushort[3]` after a byte should start at 2. A `ulong[4]` should align to 32. A `HalfFltComplex[2]` should align to 8 and hold re/im pairs in order. The copied bytes should match the source array exactly. The renamed scalar cases should give the same offsets as before for Single, Double and Half, including the complex layouts.